Trigger volumes have no effect on the units that cross them. When a unit enters or leaves a volume, the volume's configured enter or exit action never runs on that unit. Entering and leaving a volume should run the configured action on the crossing unit, once each time.

TriggerVolumeEntitiesModifiedRequirementDelegate is handed the trigger volume entity, the action to run on enter or exit, and the event broadcaster. Its Execute does nothing, so the volume's event fires, but no action reaches the unit that crossed. OnPoolObjectReleased is empty too. A pooled delegate therefore keeps its old volume, action and broadcaster, and a reused instance could carry stale references. I will make Execute call ActionHelper.TryExecuteAction. The action should run on predicateEntity, the unit that crossed, with the accessory taken from the volume's owner through GetAccessoryBasedOnEntity. I use TryExecuteAction instead of running the action directly because enter and exit are often left unset, and the caller passes the action through a null-conditional Resolved, so a null action has to be tolerated.

On release I reset mTriggerVolume to None and set the action and broadcaster to null. A test should walk a scout into the beacon's volume, keep it inside for a frame, then walk it out. It should check that the enter action runs once on the scout, the exit action runs once, and both changes are reported.